When I leave the episode list for another screen (for example by opening a games link) and then come back, the episodes already on screen are appended again, so the list shows duplicates. Coming back should show each episode exactly once. Paging should still behave as before: further pages add only their new episodes, and an empty further page ends the list without disturbing what is shown.

Today `SetPodcastList` stores the page in `mPodcasts` and posts it to `podcastList`. `GetPodcastList` hands back that same list every time. When the screen resumes, the LiveData probably redelivers its last value, and the observer appends what it gets, so the current page goes in twice. There is a second issue with an empty further page. `SetPodcastList` just returns, which leaves `currentPage` pointing one past the last page actually shown. I'll decrement it there so the counter names the page on screen.

I'd rather not change how the screen observes. The data class knows what it has handed out, so I'll fix it there. On page 1, `GetPodcastList` returns a copy of `mPodcasts` and resets an `mShown` record to the page. The adapter keeps its own list, so it must not share ours. On later pages it returns only the items whose `Link` is not already in `mShown`, and records them. A one-shot "already delivered" flag would not cope with a page that overlaps what is shown. Matching on `Link` treats it as the episode's identity, which I assume is stable. Duplicates inside a single page still both pass, which I accept. The test should go to another screen and back and assert that the recycler still shows 5 items.